Receipts opened from this screen, whether shown on screen or printed, come out without the guest's details. Printed receipts also lose or mislabel the payment mode, because printing finds the settlement a different way from showing. The guest and settlement a transaction refers to should be found the same way on both paths, for every receipt kind the screen handles. Then a reprinted receipt matches what was shown and what was saved. Staff rely on these slips to show who paid and how, so a blank guest or wrong mode makes the reprint useless.

Both handlers follow the same pattern. They read the transaction row into locals such as refno, guest, sett, rec, remark and the date and time. Then, reusing the same SqlCommand, they look up the guest in POS_guest and the settlement in POS_settlement_mst. Every guest lookup, in the Show branches and the Print branches alike, filters with guestid=@guest. The settlement lookup differs by path. Show reads SETTID from the transaction and matches it against ID in POS_settlement_mst. btnPrint_Click reads sett_Code and matches it against Sett_code, in all three of its branches: the two that read rec and the one that reads Pay.

The guest problem is a key mismatch. The value in the transaction's Guest column is probably the guest's row ID. The rest of the project treats it that way: the guest receipt tests join POS_Buyer_Vendor_Trn.GuestID to POS_Guest.ID, and the new guest entry form writes POS_Guest rows with an identity ID, a phone and a name, matching existing ones by phone. Filtering on a guestid column therefore either matches nothing or fails, depending on whether that column exists at all, and I still need to check that in the schema. For the settlement, the seeded POS_SETTLEMENT_MST row has ID, SETT_DESC and Status but no code. The Print path's reliance on sett_Code and Sett_code is probably what leaves the payment mode wrong on printed slips.

The fix is to look the guest up by ID everywhere, and to make Print read SETTID and match POS_settlement_mst on ID, exactly as Show already does. I could instead leave Print on the code pair and try to keep codes filled in. But that gives two keys for one relationship, and Show's ID-based path is the one that matches how the tables are seeded and joined elsewhere. One key on both paths also means a printed receipt cannot disagree with the one shown on screen. Two things then need updating. The comment in Show that contrasts it with Print goes away, replaced by a plain statement of the key. The btnPrint_Click summary should keep only the real difference: Receipt prints no balance, and a blank reference number simply finds no row.

I am deliberately leaving the command-reuse scheme alone. The comment already explains that parameters such as @refno and @dt stay in the collection after Dispose, so each name must be added only once per branch. Changing column names in the WHERE clauses keeps the parameter names @guest and @sett, so no duplicate parameter appears.

On edge cases: an empty guest or sett still skips its lookup, because the != "" guards are unchanged. A receipt with no guest or no settlement therefore still prints, just without those details. If SETTID is null on older rows, ToString gives an empty string and the lookup is skipped rather than failing. Rows that only ever had sett_Code filled would lose their mode on print. That is probably acceptable if the saving code writes SETTID, and I should confirm that it does.

A test should seed a guest through POS_Guest with its identity ID, a settlement such as ID 9101 with a description, and a transaction referencing both. It should then exercise each receipt kind on both Show and Print. The slip or form should carry the guest's name and the settlement description, and Show and Print should agree. Another case should cover a transaction with no guest, to confirm the receipt still renders.